In integrated database mode, enabling a machine channel fails or touches the wrong tables. The channel and bucket tables live in the LineInventory database, but this update refers to them by unqualified name. Enabling one channel and disabling its siblings for the same material should hit the LineInventory tables in integrated mode and behave as before otherwise.

This method builds SQL that sets IsEnabled=0 on every t_BAS_MachineChannels row with the given ChannelType whose bucket in t_BAS_Buckets has the given MaterialNo, for the current Mtd.MachineID. It then sets IsEnabled=1 on the chosen id. In integrated mode it already adds a Corp filter on t1 from Mtd.BU_Code. But the table names are bare, so they resolve against whatever database the DB connection points at. In integrated mode that is probably not LineInventory. Either the tables are not found, or the wrong copy is updated, and the catch hides the failure.

The smallest fix that fits the code's existing switch on Mtd.IntegratedDbMode is a prefix string: "LineInventory.dbo." when integrated, empty otherwise. I apply it to every reference to both tables in both statements. Changing the connection's database would affect other queries on the same DB instance, so I avoid that. Non-integrated mode must produce the same SQL as today.

A test should build the statement under both modes. In integrated mode, all three references to t_BAS_MachineChannels and the one to t_BAS_Buckets carry the prefix, and the Corp filter is present. Otherwise, no prefix and no Corp filter appear. Other methods in this file probably need the same look.